A team's window has a tab listing the team's documents, but there is no tab for adding a new document to the team. The old comment says this was left out until the document tree it depends on was built. That tree now exists, so the team window should get an "add document" tab. It sits between the document list and the team profile and shows the shared document view, as patient and group windows will.

Right now the team controller registers the profile under TEAM_PROFILE and the document list under TEAM_LIST. It adds bookmarks for the list and the profile, and maps TeamProfileVM to EmployeeTeamProfileView. The comment says AddDocumentToTeamViewModel goes under TEAM_NEW_DOCUMENT "once the document tree it stands on builds". With the PrimaryDocumentViewModel base in the Documents module, that tree is now in place. So I register a new AddDocumentToTeamViewModel(bridaZaWindow, this, id) under TEAM_NEW_DOCUMENT and add it as a bookmark between the list and the profile. I also map its type to PrimaryDocumentView so the bookmark renders with the shared tree view and not with an empty template. I make the same edit in the patient and group controllers so the three windows stay consistent. I resolve the bookmark via StoreViewModels, as the patient controller does.

Edge cases: a team that is not stored yet has a negative id. The base class's BookmarkIsActive (dataId >= 0) should keep the tab inactive in that case, though I still need to check that the team view model sets dataId from id. The initial selection stays on the profile. A test should check that the bookmark order is list, new document, profile, and that a new team's add-document bookmark is inactive.